A character's shadow, weapon hang, display name and current-weapon handling misbehave when set up at the wrong moment. Each call to show or hide the shadow subscribes its load handler again. Toggling visibility on an already-loaded shadow does nothing. A weapon hang request made before loading finishes is lost. Re-requesting the current weapon leaves newest-weapon tracking stale. These calls should behave the same whatever the load timing.

Right now the shadow-visibility method stores `needShowShadow` and creates the `EffectResource` only when `shadowResource` is null, but it adds `handleOnShadowComplete` to `OnComplete` on every call. Repeated toggles stack the handler, and once the shadow has loaded, changing `show` never touches the existing object. I'll subscribe only when creating the resource. When the shadow already has a `Resource` and the character's own `Resource` exists, I'll call `SetActive(show)` directly. The complete handler probably reads `needShowShadow` for the pending case. The same guard on the character `Resource` belongs in the display-name branch, so `RefreshDisplayName` doesn't run before the character body exists.

`RehangWeapon` returns early while the weapon is unloaded. It sets `isWeaponHangToBody` only after that check, so an early request is dropped. I'll store the flag first and then bail out if the character, the weapon resource, or its `Resource` isn't ready. The doc comment says assembly applies the stored choice later; that assembly path still needs a look to confirm it reads the flag. In the weapon update, the early return for an unchanged `weaponName` leaves `newestWeaponResource` pointing at an older request. I'll set it to the current `weaponResource` before returning, so a stale in-flight load doesn't win.

Tests should cover several things. Toggling the shadow several times should produce one handler invocation. Toggling after load should flip the shadow's active state. A hang requested before load should be applied after assembly. Re-requesting the current weapon should reset the newest-weapon tracking.